The importer's hub has no way to reach the new assisted monthly ISR/IVA calculation for persons in business activity, nor the experimental RESICO monthly estimate. Users should be able to open it from the hub, already set to the period they are working on.

The hub in ImporterWindow is a series of Hub(label, action) calls. Each one opens a tool window owned by the importer, usually modally through ShowDialog: rental ISR, manual calculators, local diagnostics, office branding, preload and so on. The new AssistedCalculationWindow exists, but nothing leads to it. Its constructor is internal and takes a year and a month, so the entry point has to supply the period. Passing model.Year and model.Month is the natural choice, because the user is already in that period. Asking for the period again would be redundant.

I'll add one more Hub entry right after "Calculadoras manuales", since the two are related. I'll open it with ShowDialog and Owner = this, the same way the rental ISR calculator opens. The label should say plainly that RESICO is experimental. A test, or a manual check, should confirm that the window opens with the model's current year and month and that its defaults reflect that period.